The updater spells the same folder names in several places as hand-typed string literals. The patch data subfolders are "HOME_UPDATE", "DOCUMENTS_UPDATE", "SYSTEM_UPDATE" and "ETC_UPDATE", and the backup folders under the app data path are "tmpHOMEDirectory", "tmpDOCDirectory", "tmpSYSDirectory" and "tmpETCDirectory". The order-parsing code, the temp-cleanup routine and the VarInfo.ini updater each spell these names out separately. If one copy drifts, backups are written to one folder and cleaned from another, or patch data is not found. Each name should be defined once, in one shared place, with no change to how the tool behaves.

In this file the order parser builds each entry's PatchDataPath and BackupPath by combining PatchDataDirPath or Util.GetAppDataPath() with literal folder names. There are four cases. HOME, DOCUMENTS and SYSTEM map to fixed folders. ETC also appends the entry's "Position" attribute under "ETC_UPDATE" and "tmpETCDirectory". The same backup names appear again in the temp-removal routine, which deletes those folders, and "HOME_UPDATE" is spelled again in VarInfoINIUpdater.

The risk comes from this duplication. The parser decides where backups land. The cleanup decides what gets wiped. The two only agree because the strings happen to match. A typo or rename in one place would leave stale backups behind, or make the patch source lookup fail, and no compile error would flag it.

I'll move the names into Define as constants: UPDATE_HOM/DOC/SYS/ETC_DIRECTORY for the patch subfolders and TEMP_HOM/DOC/SYS/ETCBACKUP_DIRECTORY for the backup folders. Define already holds ORDER_DIRECTORY_TYPE and the result codes, so it is the natural home. I'll point every user at those constants. A per-type lookup keyed on ORDER_DIRECTORY_TYPE would be more abstract, but the parser already branches per type and the cleanup lists each folder explicitly, so plain constants fit the code's current shape. The related magic values go the same way: the "DUMMY_" rename prefix, the "01" tool file index and the 30-day log retention all get named constants in Define. The socket-connect failure will now set E_RC_ID_ERROR_SOC_CONNECT directly rather than E_RC_ID_ERROR_FIRST, which a comment describes as having the same value.

The values must stay exactly as they are now, including case. Existing installs may already have these folders on disk, and the tmp folders are deleted by name. The ETC path still gets the Position segment after the constant. The "DUMMY_" constant is used both as a GetFiles pattern prefix and in a Replace call, so its value must be exactly the old prefix. The strings "D", "IsNew" and "AbsolutePath" stay literal here. I'm not widening the scope to them.

A test should parse a sample order containing HOME, DOCUMENTS, SYSTEM and ETC entries. It should assert that the resulting PatchDataPath and BackupPath values equal the old literal-based paths, with the Position segment present for ETC. It should also check that the cleanup routine removes the same four backup folders the parser targets. Another check would confirm that each Define constant equals its former literal.